The settings drag-and-drop test builds its drag payload through a type path that no longer matches where the grid drag helper data type lives. So the test does not compile against the current code, and the grid reorder behaviour is left unchecked. The test needs to build and run again.

The test in SettingsTests shows the form and takes the screen point at the centre of cell (0, 2). It then builds a DragEventArgs whose DataObject wraps a GridDragHelperData for source row 0. It calls the protected OnDragDrop on the grid through reflection and asserts that the rows read "/b", "/c", "/a". The payload is built as ai.GridDragHelperData, a qualifier whose meaning is unclear. The helper data type now sits under GridDragDrop, so the reference has to be GridDragHelperData inside GridDragDrop.

The smallest fix is to change only that qualifier. I leave the drop point, the effects, the reflection call and the expected order as they are, so the test still checks the same behaviour. The drop handler probably still looks for exactly this type in the DataObject. If the type in the payload does not match, the handler would likely ignore the drop, and the order assertion would then fail. This is what the test should go on pinning: moving row 0 onto the third row leaves "/b", "/c", "/a". Any other callers that build this type should get the same qualifier change.